Tile and sprite code across the game hardcodes the tile size as 32. It appears in frame offsets, sprite source rectangles, draw origins, grid-to-pixel conversions and light radii. The code should take the tile size from one shared setting instead of scattered literals, so that changing it later needs only one edit and no spot is forgotten, leaving sprites misaligned.

In the base Tile class, the connected-texture logic picks a sprite-sheet frame from which neighbouring tiles (up, down, left, right) share this tile's type. It hardcodes the offsets: 32 for vertical or horizontal runs, Point(32) for up-plus-left, 64 on one axis for up-plus-right and down-plus-left, and (0, 0) for down-plus-right. Some code already uses Main.TILE_SIZE, for example Dust and Fireplace when stepping frames, so the literals are just leftovers. I'll write 32 as Main.TILE_SIZE and 64 as Main.TILE_SIZE * 2, which keeps the intent of "one or two cells over" visible. I'm keeping the order of the if statements, since later matches overwrite earlier ones.

The same cleanup has to reach every other 32. That covers Letter, Pumpkin, TinTrap, BioRubble, Rubble, Dust, the lights, visualPosition and newPosition conversions, and the base Draw rectangles. The draw origin of 16 becomes Main.OFFSET, which is probably half a tile and still needs a check. Not every 32 is a tile size. The Glass 32f * 32f distance threshold may not mean tile size, so I'll look before touching it. A test or visual check should confirm the chosen autotile frames and pixel positions come out the same as before at the current tile size.